Correição data can today be looked up only for a single lotação. Lotações grouped under a unified secretariat get no combined view, so a correição recorded on a sibling lotação goes unseen. The expedição screens also need two things. One is to read a single lotação by its code. The other is to let the user search active lotações by code or name so one can be picked as a recipient, shown the same way parties are. Stale, unused namespace imports in this class should be dropped while it is being touched.

The existing correição lookup filters its list by exactly one Cod_lotacao, orders by Data_inicio and returns the first match or null. That fits a standalone lotação. It does not fit lotações that point to a head lotação through CodSecretariaUnificada. The secretariat works as one unit, so its correições should be read together. The recipient picker in expedição also has no way to offer a lotação as a destination, because there is no search over Lotacaos that returns something shaped like the party results.

I could loop the single-lotação lookup over each member. That costs one round trip per lotação, and because it returns only one item it would throw the rest of the history away. Instead I first resolve the member set, meaning every lotação whose CodSecretariaUnificada equals the given code plus the code itself. Then I run one query with a Contains over that array, which LINQ to SQL should turn into an IN clause. The result is the full list, oldest Data_inicio first, so it matches the ordering of the existing method. I keep the member resolution as its own public method because other callers will probably want the same set of codes.

There are a few edge cases. The head lotação may point to itself, so I insert it at position 0 only when it is not already in the list, and it never appears twice. A lotação with no members still yields a list with just itself. That makes the unified lookup act like the single one, except it returns a list instead of one item or null. In the search, an empty text makes both Contains calls match everything, so the caller gets every active lotação. That seems acceptable for a picker, but the screen should probably guard against it. Only Ativa == true rows qualify. Both NomeParte and Lotacao are filled from Lotacao1 so the shared result grid can show the name whichever column it binds. For the single lookup and the search I wrap the context in using and materialise with ToList or FirstOrDefault before disposal, so nothing is enumerated after the connection closes.

The imports for Arrecadacao, ObjectRelationalMapping, MandadosGeral and Data.Mandados look unused in this class. I still need a build to confirm that nothing resolves through them, including extension methods. ParteExpedicao is referenced fully qualified, so no new import is required. The expedição screen that offers lotações as destinations still needs to be wired to the search, and that needs a look on its own.

Tests should pin down four things. The member list contains the given code exactly once, and it comes first when it was inserted. The unified correições include rows from member lotações and are in ascending Data_inicio order. The single lookup returns null for an unknown code. The search excludes inactive lotações and matches on code as well as on name.